The wizard view model base recomputes the full list of enum values every time it reads the current page or checks whether it is on the last page. These getters are hit often by bindings. Page lookup should reuse a single list of the pages and behave exactly as before.

Right now `CurrentPage` calls `Enum.GetValues(typeof(TPages))`, then `GetValue(CurrentPageIndex)` and a cast. `IsLastPage` calls `Enum.GetValues` again just to read `Length`. Each call allocates a fresh array through reflection. These getters probably run on every property-changed notification that a view binds to, so the work repeats for no reason. The set of pages for a given `TPages` can't change at runtime. I'll cache it once as a static readonly `TPages[]` on the generic class, which gives one copy per closed type.

With a typed array, `CurrentPage` becomes a plain index and needs no boxing cast. The order stays whatever `Enum.GetValues` returns, so index-to-page mapping doesn't change. One catch: `TPages` is only constrained to `struct`. A non-enum argument therefore now fails in the static initializer, not on first access, and that probably needs a look. Tests should pin down that `CurrentPage` matches the enum value at each index and that `IsLastPage` flips exactly at `Length - 1`.